The fade tweens in SceneSelecter name their setter lambda parameter `num`. That name says nothing about the value, which is a fade rate running between 0 and 1. Rename it in both the fade-out and fade-in tweens so the code reads clearly, with no change in behaviour.

SceneSelecter drives the screen fade with two DOTween.To calls. The first tweens TempFade up to 1 over _fadeTime. It uses SetUpdate(true) so it runs while paused, and on completion it enables m_FadeFilter and starts LoadSceneAndWait. The second tweens TempFade back to 0. Both setters are written as (num) => TempFade = num. That generic name hides what is being passed: an interpolated fade amount between 0 and 1. Calling it rate matches how the value is used and makes the two tweens easier to read side by side.

This is a pure rename of a lambda-local parameter. The getter, the end values, the ease, the update mode and the OnComplete callback stay exactly as they are, so the scene loading order and the fade timing cannot change. Nothing outside these lambdas can refer to the parameter, so no other code needs editing. There is no meaningful test beyond making sure it still compiles and a scene transition still fades out, loads, and fades back in.